When I pick "element edge" shear reduction at a support, the right-hand side takes the wrong section's shear. At a support with doubled sections, the right support section gets the left side's VEd instead of the value just past the support. The shear reduction should read the section outside the span at both ends, the same way moment reduction does.

For the FE_ElementEdge shear case, the reduction loop registers two entries in IndexVEdRed. One is keyed on FromSection with RedSection set to FromSection − 1. The other is keyed on ToSection with RedSection set to ToSection − 1. Shifting both ends down by one is right on the left side but wrong on the right. For From 3 and To 4, the To end reads section 3, which lies inside the support span. With doubled sections at a support, that means the right section picks up the left section's shear. The fix is to make the To end read ToSection + 1, giving 2 and 5, which mirrors how moment already looks one section outside. The From end and the Kopia() handling stay as they are, and the comment needs updating to match.

A test should load a file with a support node given twice and DoubleSectionsAtSupport on, so sections 5 and 6 form support 1. It should then pick element-edge shear for that support and check that the right section's VEd comes from the section after it, 340 kN at x 12, and not the left section's 500 kN.